Enemy arrows, and other items that hit something, only hurt targets that carry a creature's Health. When an enemy archer's arrow strikes the player, nothing happens. The player should lose health equal to the item's damage, so enemy archers pose a real threat.

Right now `InvBaseItem.ApplyEffects` looks up a `Health` on the target and calls `Attacked` with the negated damage. The player has no `Health`. Its collider carries `PlayerHealth`, and its real health is a `CharacterAttributeScaled` tagged PlayerHealth. So any hit on the player falls through silently. I'm giving `PlayerHealth` a `health` accessor that finds that attribute, so `ApplyEffects` can fall back to it.

I keep `Health` as the first choice and only go to `PlayerHealth` when there is no `Health`. That way creature hits behave exactly as before. For the player, I subtract `damage` directly from `health.value`, because the attribute has no `Attacked` method. That also means there is no source or kill bookkeeping for the player.

The accessor does a tag lookup on every hit. A hit is rare, so that cost is fine. It will throw if nothing is tagged PlayerHealth, so the scene setup should probably be checked for that tag.

A test fires the enemy bow, loaded with "Fire Arrow", at the player. It should pin down the drop in the tagged attribute's value after the arrow lands, and then the further drop from the burn that follows.